Saving settings to JSON cannot write certain values as plain text: some members should be stored by their ToString text, not as full objects. Separately, values looked up through GetOrNull come back as plain objects, so every caller must cast before using them.

Today GetOrNull returns Object: null for a null key, otherwise the looked-up value. Callers that know the value type, probably code in the new save and load path, have to cast. Changing the return type to dynamic lets them assign or call members directly. The null-key guard stays the same. A dynamic null still converts to any reference type, so callers that compare the result with null keep working. The cost is that type errors now surface at run time instead of compile time.

For saving, I want a small Newtonsoft JsonConverter that writes value?.ToString(), so null becomes a JSON null. ReadJson hands back reader.Value unchanged. CanConvert returns true for every type, so the converter must only be attached to chosen members through an attribute and never registered globally. Otherwise it would flatten everything. Reading gives back only the string, so it suits display-only or string-typed members. Tests should check that a marked member is written as its ToString text, that a null is written as null, and that reading returns the raw string.